The newer camera input handler uses its own names for camera modes, for example WalkingFlight, FixedLock, NavMesh and Human3d. The settings list and lesson scripts set the same modes under older names, so they do not match. Each handler name should mean the same mode as its older counterpart, so that settings and lessons choose the camera the handler expects.

In this enum, WalkingFlight, FixedLock, NavMesh and Human3d are separate members with their own auto-numbered values. OnScreenNavMeshFP already aliases NavMeshOnScreenFirstPerson. So when the settings list or a lesson script stores OnScreenFreeFlight, Fixed, FirstPerson or OnScreenFirstPerson, the input handler comparing against its own names never matches. I want to make them aliases in the same way: WalkingFlight equals OnScreenFreeFlight, FixedLock equals Fixed, NavMesh equals FirstPerson, and Human3d equals OnScreenFirstPerson. Fixed, FirstPerson and OnScreenFirstPerson are probably declared earlier in the enum. Aliasing is cleaner than a translation table, because it keeps one underlying value per mode.

One side effect is that WalkingFlight, FixedLock, NavMesh and Human3d now take the values of OnScreenFreeFlight, Fixed, FirstPerson and OnScreenFirstPerson, so any value that was serialized as a number or relied on the old numbering could shift. I still need to check that. Switch statements that list both an alias and its original in separate cases will no longer compile, so the handler's switches need a look. Tests should assert that each alias is equal to its target and that later enum values have not collided.